The patient screen's nationality and indigenous-ethnicity lists should come pre-filled with the official reference values. Today the tests have to insert their own made-up rows, such as a "TRIBO A" ethnicity, just to get options into those combos. That means nothing checks that a real ethnicity like ACONA can be picked and saved, or that BRASILEIRO is usable. The RAAS export should also carry the patient's nationality as its code, for example "010" for BRASILEIRO. The tests should rely on the real reference data and confirm both.

The patient-editing test currently passes a second block of SQL to `preparar`. It inserts `('10', 'BRASILEIRO')` into `sgas_nacionalidade` and `('1', 'TRIBO A')` into `sgas_tribo_indigena`, and then seeds `info_paciente`. It picks "TRIBO A" in `comboP_etnia` and expects that text in the `etnia` column of the saved row for cns 898000000000003. So it only proves that the combos show whatever the test itself put in the tables. It says nothing about the reference data the application will really have.

Once the official nationality and ethnicity tables are part of the database the tests run against, these hand-written inserts are in the way. Re-inserting code '10' for BRASILEIRO would probably clash with the existing row or show the entry twice in the combo. "TRIBO A" is not a real ethnicity either. So I drop the reference-table inserts and keep the `info_paciente` seed as it is. I switch the ethnicity choice to ACONA, a real entry, and expect "ACONA" in the saved row. The expected string keeps BRASILEIRO for `nacionalidade` and INDIGENA for `raca_cor`. I don't want to patch around this by inserting with "OR IGNORE", because that would still hide a missing official table.

One trap matters here. Setting `SelectedItem` on a ComboBox to a value that is not among its items leaves the selection unchanged without failing. So the final assertion on the stored row is the real check that ACONA exists and is saved. I'll also make sure the patients 898000000000001/2, which store BRASILEIRO, still load with that value selected.

The export test changes along with this. Its form value for component 28 (nationality) is currently empty, so it becomes BRASILEIRO. The test then has to pin that the detail line carries "010" at offset 219 with length 3. That checks the name is turned into its code from the reference table and padded to three digits, while the neighbouring fields already asserted stay the same. Whether the export code path already does this lookup still needs a look. If it doesn't, it has to be wired to the same table the combos read.